On a 64-bit runtime the server object comes out of construction with a broken server back-reference. Registering the status manager writes a pointer-wide value into its slot, and that write runs past into the adjacent server slot. The constructed server should keep both references intact.

The constructor calls SetServerInstance on the connection manager at +248 first, and only then calls SetStatusManager(server, status). According to the comment I'm adding, the status manager's slot at +4 is written pointer-wide. On a 64-bit process that write covers eight bytes, so it reaches the server slot at +8 and overwrites the reference that SetServerInstance just stored. The least invasive fix is to call SetStatusManager first and SetServerInstance after it, so the later write wins. Widening the layout or moving fields would touch every offset that is read elsewhere, which is too much for this fix. I still need to check that SetServerInstance really writes the server slot at +8 and that it writes nothing SetStatusManager relies on.

The same pattern turns up elsewhere, where callback field 0 is stored as a truncated int but read back as a pointer, so it should be stored pointer-wide. This constructor also still stores semaphore handles as int at +2700 and +1836+392. Those probably need a separate look. A test should construct the server on a 64-bit runtime and assert that the server reference at +8 and the status manager reference both read back as the objects passed in.